The screens service should say exactly how its assets are loaded rather than relying on the load request's defaults. The loading screen and each opened screen must still be loaded and instantiated once, so screens appear reliably in the app and in the automated player.

Today CreateLoadScreen builds a QHSAssetLoadRequest from loadinScreenAssetName alone. The screen-opening path calls AddItem with the asset name and two true flags, then takes the instantiated GameObject from OnInstantiated, whose callback also gets an int. The load request API is probably changing alongside this, with its defaults changing or its overloads becoming ambiguous. If so, these implicit calls could quietly pick up behaviour the service never asked for. I still need to check the new signatures so I pass each flag with its intended meaning.

I would rather spell the arguments out at both call sites than lean on defaults. For the loading screen that means true and false. For AddItem it means a count of 1, which probably matches the num passed to OnInstantiated, since the service expects a single IScreen per asset. Other callers of QHSAssetLoadRequest and AddItem probably need the same review. A test should pin down two things: the loading screen completes and appears, and opening a screen yields exactly one instance carrying an IScreen.